Using an energy item from the inventory when energy already equals the maximum bonus value still consumes the item, even though no energy is added, so players lose items for nothing. Separately, the energy item hint should show the consumable description rather than the bonus description.

When an energy item is used, the click handler first checks ContainsInventoryItem. It then always calls ModifyInventoryItemCount with -1. Only after that does it check whether GetEnergy() differs from getMaxenergyBonus() before calling modifyEnergy. So at the cap the count drops and nothing is gained. The existing comment records this as intended, but that is exactly what players experience as a loss. The fix is to move the decrement inside the same inequality check. The item is then spent only when its power is actually applied, and the comment needs rewording to match. I'm keeping the check as != rather than switching to a less-than comparison. Whether energy can ever exceed the bonus maximum still needs a look in the Player code.

The hint window currently builds its text from getBonusDescriptionLoc. For a consumable energy item it should use getConsumableDescriptionLoc. A test should confirm two things. At max bonus energy, using the item leaves both the inventory count and the energy unchanged. Below max, the count drops by one and the energy rises by getItemPower.